In the mutex handler's retry test, `takenAfter` is declared up front with a dummy initial value, alongside the flags the retrier thread writes. It is only ever assigned once, on the test thread, after the retry. Declare it where it is produced so the test reads honestly.

In this test, `refusedTake` and `retriedTake` share one declaration with `takenAfter`, each given a starting value. The first two are flags the retrier thread probably sets, so declaring them early with explicit defaults makes sense. `takenAfter` is different. Nothing reads it before the test thread assigns it from `TakeOnAnotherThread()`, which happens after `retried.Wait()` and before `finished.Set()`. Its initial `false` is never used and suggests shared state that does not exist.

I'll drop it from that shared declaration and declare it as a local with `var` at the point of assignment. The value is a bool either way. I'll keep the other two flags as they are, because their early declaration is probably needed for the thread lambda to capture them. Test behaviour stays the same: the synchronization order and any later assertions on `takenAfter` still need to see the same value. Nothing outside this method needs to change.